The engine test classes each carry their own copy of the same scaffolding. Each one builds the save-data object and loads Models, sets private fields through reflection, creates inactive child objects, and wires the dialog root. These copies have started to drift: field lists, tag setup and parent handling all differ. Keeping them in step is tedious and error-prone. The shared setup should live in one place so that every test builds its scene the same way.

ShopScene currently builds its save data by hand. It makes a DataStorage named "Models", sets fileName to "save", adds Models plus the needed model components, and calls Models.Load. It also makes a DialogRoot tagged "AppDialog" and points AppDialogs.root at it. Its Prefab helper creates an inactive GameObject, then either parents it or registers it as an asset and activates it. It also keeps a protected reflection Set helper. Job03, Job11 and Job18 have near-identical copies of this, and Job18's copy also carries a network server and a StepUntil. The Job03 copy skips the dialog tag entirely.

I'm moving this into the EngineTest base class. SaveData takes the model types and returns something with GetComponent, since Job18 reads HeroModel from the result. Dialogs() returns the DialogRoot. Off(name, parent) takes a Transform, so Job03's call sites now pass .transform.

Prefab builds through Off(path, parent) so the object is parented before build runs. Only a parentless object gets registered and activated, which keeps the existing contract of "prefab at path, else child of parent". I still need to check that parenting earlier doesn't change what build sees, and that Set is no longer needed here.

The existing shop, tutorial, side-story and ads tests should pass unchanged. That pins down that each scene is still built the same way.